The DBWatch_Objects plugin drives its periodic refresh of the objects grid with a timer named `timerUpdateConnectedClients`, and its tick handler carries the same name. This plugin does not list connected clients. It calls `UpdateObjects()`. The name probably comes from a sibling plugin, and it misleads anyone reading or debugging the refresh logic. The timer and its handler should be renamed to match what they refresh. Behaviour must not change: same interval handling, same start and stop conditions, same cleanup.

Today the designer file creates `timerUpdateConnectedClients`, wires its Tick to `timerUpdateConnectedClients_Tick` and declares the private field. The code-behind handler only calls `UpdateObjects()`. The timer is used in several places, and none of them has anything to do with clients:
- it is enabled after the database choice unless the refresh setting is "Nie";
- it is switched on once `_isStarted` is first set;
- its interval is set from the spin editor in minutes (times 1000 times 60), with it stopped when the value is 0;
- it is disabled in `PluginUserControl_Load`;
- it is stopped, unhooked, disposed and nulled during teardown.

The name is simply wrong for this control.

I'll rename the field to `timerUpdateObjects` and the handler to `timerUpdateObjects_Tick`. In the designer that covers the construction, the `// timerUpdateObjects` comment block, the Tick wiring and the field declaration. I could keep the old field name and only add a comment, but that leaves the mismatch in every use site. A rename is cheap and purely mechanical. Every reference in the code-behind has to move too, including the `Tick -=` unhook, so that it still detaches the same delegate it attached.

The trap is reflection. The P004 test helper `Zeitgeber()` fetches the timer with `GetField("timerUpdateConnectedClients", ...)` as a string, so the compiler won't catch it. If that string isn't updated, `GetField` returns null and the helper throws on `GetValue`. I'll update that string. I'll also search the rest of the project for other string references to the old name, since none would be compiler-checked. The existing tests should then pass unchanged. They must still show the timer off after Load, on after the first successful load, and off when the interval is set to 0.